The window classes bind their Gtk widgets with the `Builder.Object` attribute in its named-property form (`Name = "..."`). That form is probably no longer accepted or wanted by the builder attribute. Every widget binding across the client windows should use the attribute's positional constructor form instead. The windows must keep finding the same widgets and the build must keep compiling.

Each window, including the one with `imgConnection`, `tabControl`, `txtComment` and the user, machine and session entries, marks its readonly widget fields with `Builder.Object(Name = "id")`. The id string always matches the field name and the object id in the UI definition. The builder fills these fields when the window is built. The same pattern appears in `AddEntryAsChildWindow`, `AzureKeyVaultMyAccountSettingsWindow` and the data-source selection window, and probably in more windows. I think the attribute now takes the object id through its constructor. If so, the named-property syntax is the thing to move away from everywhere, not something to paper over in a single file.

The fix is purely mechanical. The id string moves into the constructor argument and every id stays exactly as it is, so the bindings resolve to the same objects. I would rather convert every file than wrap or alias the attribute, because a wrapper would keep two styles alive. I also still need to check every remaining `Name =` usage in the project, so that a missed window does not fail to compile or leave a field null. A test should open each affected window through `BuilderHelper.CreateBuilder` and assert that the bound widgets are non-null.